The invoice-entry screens check a note's status with bare numbers: 0 for "in typing" and 1 for "confirmed". This is hard to read and easy to get wrong. The checks should use named status values so the meaning is clear, while behaviour stays exactly the same.

In the tax-calculation handler, the code blocks users without permissaoEditarNotaConfirmada when nfeRow.situacao equals 1. It also rejects any situacao other than 0 or 1. The warning text calls these states "pendente ou confirmada", but nothing in the code says so. The same literals appear in the edit checks, in VerificaTipoAcao, in the confirm path that sets situacao to 1, and in the NF3e print check. So I want one enum-style TipoSituacaoNotaFiscal with EmDigitacao and Confirmada, and I'll use it in all those places at once so the files stay consistent.

Because situacao is a long, I cast the enum member to long in each comparison. That keeps the comparisons numerically identical. The underlying values must stay 0 and 1, or stored rows would be misread. A test should pin down that both members convert to 0 and 1. It should also check that calculating taxes is still blocked for other statuses and for a confirmed note when the user lacks permission.